The UI test helpers cannot yet drive the quest-wait and kill-count windows. The watcher only processes a read whose time is newer than the last one, so repeated feeds in one test need strictly increasing times. Tests also need the main window restarted cleanly in the same data folder.

The test module already has StartMain, Win, ReadSjis and WriteSjis. New tests for Questlimit and KillCount put text into Form1.Readbuf and call execUpdate with a Date. A test feeds the windows several times in a row, and Date.Now can return the same value twice in quick succession, so I give tests Later(). It bumps a module-level counter and adds that many minutes to Date.Now. Each call then comes out later than the last within one test run, and the tests never depend on timer resolution.

For Restart I dispose every open form. I take a ToList copy of Application.OpenForms first, because disposing forms changes that collection while I walk it. Then I null the My.Forms Form1 slot so that StartMain builds a fresh instance rather than handing back the disposed one. Tests should check that a second feed with a later time is handled, and that a restarted window reloads its saved state from disk.